The formula setting's implementor in the data-processing settings currently has an empty Dispose and no constructor that wires it to the formula-enable setting. It should react to changes in that setting's relevance and value, and it should stop reacting once disposed, so discarded implementors do not linger as subscribers.

Today DataProcessFormulaImplementor has a Dispose that does nothing. Nothing visible ties it to the formula-enable CollectionSetting<bool>, the route updater, or the worker. Sibling implementors like ManualOrientationImpl and GenericCorrectionFileNameStringImplementor are getting constructors that take their collaborators, subscribe to TypedValueChangedForDependence, and detach in Dispose. I want this class to follow the same shape. Its constructor takes the RouteUpdater, the enable setting and the DataProcessWorker, and it creates the FormulaParser. It also hooks formulaEnable_'s IsRelevantChanged and TypedValueChangedForDependence, and Dispose removes exactly those two handlers. I am dropping the unused Resources and Geometry usings at the same time.

The constraint manager now takes this implementor and reads its Worker in its own constructor, so Worker must be set before that runs. Dispose, unlike the correction-file implementor's, has no disposed flag. A second call would just try to remove handlers that are no longer attached, which should do no harm, but that is worth a look. A test should confirm that toggling the enable setting reaches the handlers before Dispose and no longer does after it.